The failure-return code in this shared base class goes through an extra private helper that IntFailedReturn and NoApiReturn both only forward to. The indirection adds nothing. I want it flattened so the failure JSON is built in one obvious place. Behaviour must stay the same.

Right now IntFailedReturn(message) and NoApiReturn() both call a private AddFailedReturn(details). That helper builds a JObject with type, request_id, integration_id, status false and details, then adds a SocketReturn carrying the request id and the JSON to _returns. The helper exists only to be called by these two, and IntFailedReturn already has exactly its signature. So I'll move the body into IntFailedReturn, with details set from message. NoApiReturn then calls IntFailedReturn with "No API for request type: " plus _queryType, and the private helper goes away.

The JSON fields, their values and the SocketReturn built stay identical for both paths, so callers in derived classes see no difference. The test-side tidy-up elsewhere has the same aim of removing duplication. A test should pin down that NoApiReturn still emits status false with that exact details text and the current request id.